Each player controller's death handling puts the downward nudge into a single-use local Vector3 before adding it to the transform. These names differ from script to script (southVector, pos, position, tempPosition, a misspelled tempPostiion, atVector3, moveplayerleft), and some are misleading. I want the offset written in place so all death branches read the same. Behaviour must not change.

In PlayAnimation, both arrow-death branches (right and left) play the death sound, save gamePlayedTime to PlayerPrefs and then build a local southVector of (0, -0.5f, 0). They add it to player.transform.position, set the playerdiedright or playerdiedleft animator integer and start LoadDelayLevel("DiedWithArrow", .5f). The local is used exactly once. The other player scripts do the same thing under their own variable names. In PlayerFourFirstStage the name moveplayerleft describes a downward shift, so the names carry no meaning and add noise. I'm adding the new Vector3 straight into the += expression. Hoisting a shared static offset was an option, but PlayerFourFirstStage uses -0.33f, not -0.5f, so one value would not fit every script.

Vector3 is a value type, so writing it inline changes nothing. The same offset is applied, in the same order relative to the animator and the coroutine. No test needs to change. A quick play-through of a left death and a right death should still show the player dropping by the same amount before DiedWithArrow loads.